Links to the BackItUp, TuneItUp and SmartTool product pages, and the general fallback link, still send users to the old vendor site. They should open the matching pages in our shop, and the shop's home page for anything else, so every link reaches a page we run.

Today the `ProductUrls` dictionary maps each `EllemexProduct` value to a page on the old vendor site. The lookup method returns the dictionary entry when it finds one. Otherwise it returns that site's root. The problem is simply where these addresses point.

I'm keeping the explicit per-product dictionary rather than building each link from a base address plus a product slug. The slugs stay the same, but the map keeps each entry readable and lets one product diverge later without special cases. The fallback string changes with the map, so an unmapped product also lands in the shop, not on the old site. The new fallback ends with a trailing slash and the old one did not, which should be harmless for a link opened in a browser. `ExeNames` is unaffected. Other files probably hard-code the old site as well, and they still need a look.

A test should check that each of the three products resolves to its shop page, and that a value missing from the map returns the shop root.